The pause menu script has a few names that make it harder to read than it should be. The private method that decides which control sets to hide is spelled "SetVisiblity". The array of gamepad controls about to be hidden is called "active", which suggests the opposite of what it holds. The tweener collection loop uses a generic loop variable. Please clean these names up so the code says what it does. Behaviour must not change.

Right now PauseMenuScript has a private method named SetVisiblity, which is misspelled. OnMessageEnter calls it after making m_PauseRoot visible. Inside it, the touch-play branch checks whether the lower-cased Controls string contains Utility.m_LeftHandControls. If it does, it picks m_RightHandGamepadControls, otherwise m_LeftHandGamepadControls, and stores the result in a local called "active". The loop then calls Utility.SetVisible(gameObject, false) on every element. So "active" is exactly the set being hidden, and the name misleads anyone reading the branch, especially next to the comment that says a match hides the right-hand set. The tweener collection loop also uses "obj" for each UnityEngine.Object before casting it to UITweener.

The fix is purely naming. I rename the method to SetVisibility and update its single caller in OnMessageEnter. I rename "active" to "hiddenControls" and "obj" to "tweener". I am not going to rework the ternary or move the selection into a helper. That would risk changing which set gets hidden, and the existing comments already explain the lower-case matching rule.

SetVisiblity is private, so nothing outside the class can call it by name. It is still worth searching the project for the old name, including any SendMessage or Invoke strings, before renaming. No test needs new assertions. Any existing check that entering pause with left-hand controls hides the right-hand gamepad set, and vice versa, should keep passing unchanged.